Peeking on a simulated socket currently consumes data. When a receive is made with SocketFlags.Peek on a stream socket, the entry's Offset and Length still advance, so the next ordinary read starts after the peeked bytes and they are lost. Peek should behave as it does on a real socket: it returns the data but leaves it queued, so a later read gets the same bytes again.

Right now the receive loop peeks the head DataQueueEntry under the lock and takes length = Math.Min(entry.Length, size). It then always advances entry.Offset and shrinks entry.Length. The Peek flag only decides whether the entry is dequeued. On a stream socket that means a peek eats the bytes. The comment there even says so. For datagrams the entry just stays in place, partly consumed. Checking the flag at the dequeue alone is not enough. I'll guard the whole mutation with it: Offset, Length and the dequeue all change only when Peek is not set. I'll keep entryOffset captured before any change, because the BlockCopy after the lock reads from it.

There is a follow-on problem. The truncation check after the copy reads entry.Length > 0 to throw WSAENETDOWN for Dgram and Rdm when the buffer is too small. Once peeking no longer changes the entry, that field no longer means "bytes left over". Reading it outside the lock is also shaky. So I'll compute the remainder into a local, rest, while holding the lock and test that instead. That way a truncated peek still throws the same way a truncated read does. A test should peek six bytes of "answer" on the client and check that a following full read still returns "answer".